Two things go wrong when the game launches against a content server, and neither is covered by a test.

First, when the server's sets file lists a set that ships with the build, that set's old questions should go inactive if they are missing from the new questions file. Today they stay active.

Second, if the server disappears after the connection check, the request in flight should time out. The launch should then carry on offline and still reach the menu with loading at 100%.

Both behaviours need fixing and pinning down with tests in the online launch suite.

The existing test for a server at the build version makes its own copy of the server's data folder. It walks every file under the data directory and rewrites "Texts.2." to "Texts.1." in each destination path as it goes. The version test and the new sets test both need a changed copy of that folder, each changed in a different way. So I'll pull the copying into a small helper that copies the folder unchanged and returns the new directory. Each test then makes its own edit afterwards. The version test just moves the one file it cares about, en/Texts.2.csv to Texts.1.csv. That keeps its intent readable and keeps the helper neutral.

For the sets problem, the cause is probably the clause in SqliteManager that selects questions to deactivate. It strings the listed ids together as "idSets=a AND idSets=b …". With more than one id, no row can satisfy that, so nothing gets deactivated. The ids have to be joined with OR; the existing trim of the last three characters then removes the trailing "OR" and its leading space. For the test, I append a line for set 2147480001 to a copied sets.2.csv and launch against a server serving that copy. I then check that set has no active questions left. I also check that set 2147480002 still has active ones. The second assertion matters because an over-broad fix, one that deactivates everything, would otherwise pass.

For the lost server, ServerApi.RequestAnswer already sets the internet state to offline when its limit runs out. But it returns without touching statusRequest, so anything waiting on the status probably stays stuck. I'll reset statusRequest to none there and dispose the request object when it finishes. LoadTextsFromApi then reads a result that may be empty or null, so its check becomes string.IsNullOrEmpty instead of res.Length. StartPreLoad should also treat the disable state like offline, so the launch still sets textsLoaded and continues with built-in content. SqliteManager's branch where no upgrade runs should close both connections before InitDB opens a new one. That one is a side fix worth doing while I'm there.

The lost-server test has to be timed carefully. I start a server, launch, and step "wait 0.1" until the state is online, capped at 100 steps. I grab the ServerApi instance and then stop the server. I keep stepping, capped at 200 steps, until the state turns offline. That window has to cover the 10-second request limit, so the caps are what stop a regression from hanging the suite. The test then asserts statusRequest is none and that the menu reaches "percents: 100%". If the connection check never reaches online, the test still proceeds, and the offline assertions would probably fail loudly rather than pass silently. I should confirm that once it runs.

The sample scene test also changes. It now asserts the file URL right after LoadFromFile and expects a single UniWebView after LoadFromText. That is separate from this work but moves with it.